The editor does not build. In the vehicle fitting step, the wheel boxes are meant to be recomputed after the fit matrix moves them, so the later cut in ExportVehicle still lines up with the fitted body. That call no longer compiles against the current `Bounds` helper. Fitting and exporting a vehicle must build and work again.

When a vehicle is fitted to the donor, every wheel centre is transformed by `fit`. Every wheel box is also rebuilt by transforming its `lo` and `hi` corners and passing both to `Bounds`. `Bounds` takes a sequence of points: the ped fitting code calls it with a projected vertex list. The two-argument call here has no matching overload, so the build breaks. Other call sites that drifted from the current APIs need the same kind of alignment, and some of them are in other parts of the editor.

I could add a two-point overload of `Bounds`, or just keep the transformed corners as they are. I'd rather not do either. Passing the two transformed corners as a small array to the existing helper needs no new API. It also keeps what the helper is there for: if `fit` flips or rotates an axis, the transformed `lo` can end up above `hi`, and `Bounds` puts min and max back in order per component. Only two corners are transformed, though. Under a general rotation that probably gives a tighter box than the true enclosing one, which is worth a look separately. A test should fit a vehicle and then check that each wheel box has `lo` no greater than `hi` on every axis and still contains its fitted wheel centre.